The plotter instrument adapter's automation getters read noisily. Each marshalled property getter casts the result of the STA invoker call to the type it already has. The property-change routing helper also stores its result in a variable called a "signal name", even when what it holds is an axes, axis or binary-signal property name. That name misleads whoever later works on the signals-dialog notification path. I want this code tidied so it says what it means, in line with the similar cleanup of the cursor-point adapter. Automation behaviour, return values and dialog notifications must stay exactly as they are.

Every automation getter in this adapter follows the same pattern. When `m_STAInvoker.InvokeRequired` is true, it builds a typed `STAInvoker.STACallWrapper<T>` with `Delegate.CreateDelegate`, pointing at the explicit interface accessor by its full name, such as "torneTec.Visualization.Automation.IViPlotterInstrument.get_Grid". It then returns `m_STAInvoker.Call(wrapper)` cast to `T`. The cursor-point adapter calls `m_STAInvoker.Call<double>(callwrapper)` and uses the result directly as a `double`. That tells me `Call` is generic and returns `T`. Each cast here, whether `(IViGrid)`, `(bool)`, `(int)`, `(string)`, `(object)` or `(Enums.SelectionBorderStyle)`, converts a value to the type it already has. They are leftovers from an object-returning style and only suggest that a real conversion happens.

Dropping the casts is the whole fix for the getters. I could write the type argument explicitly, as the cursor-point file does with `Call<double>`. However, `wrapper` is already declared as `STACallWrapper<T>`, so the compiler infers `T`, and repeating it adds nothing in a file where the type already appears three times per line. For the value types (`bool`, `int` and the enum), the cast is an identity conversion on a `T`, not an unboxing, so nothing changes at run time. The `CreateDelegate` lines and their method-name strings stay exactly as they are. They are still checked only at run time, as the existing comment warns, and this work is not the place to change that.

The second part concerns `InvokeEventFunctionsFromPropertyString`. Its local `signalName` starts as "" and receives a different segment depending on the path. For "YAxes.X" it gets the second segment after calling `AxesPropertyChanged`. For a two-segment "YAxes[n].Prop" path it gets the second segment after `AxisPropertyChanged`. In the YAxes signals branch it gets the third segment, and any further segments are ignored. In the binary-signal branch it gets the second segment. Only some of these are signal properties. In all cases it is the property name that was routed, so I am renaming it `routedPropertyName`. The caller's `changedSignalName` becomes `changedPropertyName` to match. That value is compared against `String.Empty`, passed through `CorrectPropertyChangedString` and sent to `m_SignalsDialog.NotifyPropertyChanged`. Those calls and the order of the branches stay the same, and only the identifiers change.

I considered narrower names such as "axisPropertyName", but none fits every branch. Since the value is whatever segment the routing chose to report, "routed" describes it accurately. The empty-string default remains. A path without a '.' still falls through and returns "", and the caller still skips the dialog notification in that case.

No other code should need editing, because both renamed identifiers are locals and the getters keep their signatures. The explicit-interface accessor names referenced by the delegate strings are untouched. I still want to check that no other part of this class uses the old local names in ways a rename could break, such as in comments or conditional-compilation blocks, and that `Call` has no non-generic overload that inference might pick instead.

A test should pin down that behaviour is unchanged. Each marshalled getter, invoked from a non-STA thread so that `InvokeRequired` is true, should return the same object or value as a direct call on the STA thread. This matters most for `Parent`, the boolean flags, `UniqueID` and `SelectionBorderStyle`. For the routing helper, tests should cover these cases: a path without '.' returns an empty string, "YAxes.X" returns its second segment, a two-segment "YAxes[n]" path returns its second segment, and a signals path with extra segments returns only the third. With the signals dialog open, an empty result must produce no notification.